The core app tests keep their own private dialog double. It cancels every file load and directory choice, says yes to every confirmation, and answers every content dialog as affirmative without ever showing the dialog view model. The new job-level test suites need one shared double that behaves like a user: it picks the files set for it, presses a chosen button, and fills in and closes dialogs through their own commands. The core tests should also load the launcher's vendor strings, as the launcher does at start, so the card types it offers can be resolved.

CoreAppTests has a nested private TestInteractionService. It returns false for single and multiple file loads and for TrySelectDirectory, and it returns SaveFileName for saves. ConfirmDialogBox always returns true. The view-model overload of ShowContentDialogAsync returns Affirmative without touching the view model. The string overload records only LastDialogTitle. The new JobsPartOne and JobsPartTwo suites need the same kind of double, but a much fuller one, so I am moving it to a public sealed class in the test namespace and deleting the nested copy. Keeping both would give two types with the same name, and the nested one would shadow the shared one inside CoreAppTests. The tests here use SaveFileName and LastDialogTitle, and the shared class keeps both. LastDialogTitle becomes the last entry of a DialogTitles list.

Behaviour changes for existing tests, and I need to check each one. ConfirmDialogBox now follows Answer, which defaults to Affirmative, so it still returns true. The view-model dialog path now really runs the dialog: it calls NavigatingTo, lets OnDialog fill it in, presses the button, and cancels if the dialog stays open. A test that relied on a blind Affirmative might now see a Negative when the dialog refuses the answer. The string overload returns Negative for a Negative-only dialog, which differs from the old code.

The static constructor loads the "Launcher.WPF.Resources.LocalStrings" resource through LocalStrings.Manager from the test assembly, before the core's strings, as the launcher does. That is why the Panther.Core.Resources using is needed. Tests that resolve the launcher's card types should pin this down. I should also confirm that loading once per type is enough, since other test classes share the same resource manager.